The handlers attached to the O365 board's RefreshStarted and MeetingsUpdated events name their first parameter `obj`. That is vague and breaks the usual .NET convention. It should be named `sender`, consistently across the view models, so the event-handling code reads clearly and uniformly.

In this controls view model, two lambdas subscribe to `ServiceManager.O365Board`. One handles `RefreshStarted` and marshals its work through `UIThreadHelper.Run`. The other handles `MeetingsUpdated` and switches on `eventArgs.Status`. Both call their first parameter `obj`, and neither body appears to use it. It carries the event source, and the standard name for that is `sender`. The other view model subscribes to the same two events with explicitly typed `object obj` parameters, so I'm renaming those to `object sender` at the same time to keep things consistent.

This is only a rename. Behaviour does not change: the lambda bodies, the `DisposeWith` chains nearby and the event wiring all stay the same. I'm leaving the second parameter names (`args`, `eventArgs`) alone so the change stays small. No test is needed beyond checking that the project still builds. I'll also check that no lambda body refers to `obj`, because any such reference would have to be renamed as well.